Some local variable names in the FendeVoCanonicalizer rules are hard to read. One is a misspelling, `weekdsaysNode`, in the weekday handling. Others are cryptic abbreviations, `aTrigExit` and `aSchHost`, used for the enterprise_policy allow flags. Anyone reading or reviewing these guard checks has to stop and decode the names. They should be spelled out so each one plainly says which policy setting it holds. Behavior, warnings and return values must stay exactly as they are.

In the weekday rule, the node read from `o["weekdays"]` is stored as `weekdsaysNode`, which is a typo, and then pattern-matched to `weekdaysArr`. In the exit-time check, `aTrigExit` holds the value of `allow_exit_time_triggers`. It starts as true, is overwritten by `GetValue<bool>()`, and falls back to true in the catch, so a non-bool value blocks the rewrite and the method returns false. The schedule-host check has the same structure with `aSchHost` for `allow_schedule_host_canonicalization`. There, a false value adds the "Skipped schedule-host canonicalization" warning and returns false. I'm renaming these to `weekdaysNode`, `allowExitTimeTriggers` and `allowScheduleHost`, so each name mirrors its JSON key.

This is a pure rename. I'm keeping the try/catch defaults, the default of true, the negation in the schedule-host branch and the warning text exactly as they are. Tidying the try/catch into a TryGetValue form is tempting, but it would risk changing how non-bool values are handled, and that default is documented in the comment. The same cleanup is going on elsewhere in the canonicalizer files, such as clearer helper names and dropping the "MVP"/"v2" labels from comments. I'll still check that nothing else in the partial class uses the old spellings. Existing tests should pass unchanged. They should cover the exit-time flag being a non-bool and so blocking the rewrite, and the schedule-host flag being false and so producing the warning.